The file-system layer in the qbmws namespace is hard to follow because its types have names that say nothing: the delegating stream wrapper and its delegate table, the .NET file handle class and its base, the abstract file system and its .NET implementation, the item-info record with its field flags and attribute enum, the open-mode enum, the path-format descriptor, the text memory stream and the circular buffer. Reviewers keep having to trace each name back to its definition. These types need descriptive names across all files that use them, with no change in behaviour.

Right now this file declares several internal types whose names tell a reader nothing: yibxi with its nested delegate table adoag, the file handle class jzxfd over the base fvylz, the .NET file system blmvk derived from the abstract jukte, plus cndti and vonqk at the end. The signatures also carry hreka, wdncu, denez, byaeb and cteer. The code itself works. yibxi.lqrfe builds a table of delegates over a Stream and lets an optional mapping replace entries. blmvk opens files, lists directories with "." and ".." first, and converts System.IO exceptions through uwpmk. The only problem is that nobody can tell what a type is for without opening its definition.

I want to give each type a name that matches its role. yibxi becomes DelegatingStream and adoag becomes Operations. jzxfd and fvylz become DotNetFile and OpenFileBase. blmvk and jukte become DotNetFileSystem and FileSystemBase. hreka, wdncu and denez become ItemInfo, ItemInfoFields and ItemAttributes. byaeb becomes FileOpenMode, cteer becomes PathSyntax, cndti becomes TextMemoryStream and vonqk becomes CircularBuffer. I'm limiting this to type names on purpose. Members such as hqjaq, mgszq, uwpmk, nhnzm, velmc, mpdoy and the flag values nnnup, uuyze, zhqef and bqyyt keep their names for now, and so do the helpers qmyoz, jjcdn, vgrqp, dyqqo, psyla and ymbfb. Renaming members at the same moment would make the change much larger and harder to check. A type-only pass can be verified almost entirely by the compiler.

Because these types cross file boundaries, the rename can't stay inside this file. Win32FileSystem derives from the abstract file system and uses the item-info type, the field flags and the path-format type. The session interface declares AuthenticateDigest, GetMessage, StoreMessage and GetCapabilities with these types. The files that define the abstract base and the item-info record should be renamed together with their types. The native-call class jfxfk and its find-data struct also get clearer names in Win32FileSystem as part of the same pass. I also need to look for anything that refers to these types by string, such as reflection or serialization. A plain rename would not catch that, so the project needs a search.

Some edge cases need care even though behaviour should not move. AuthenticateDigest casts the open-mode enum straight to FileMode and access to FileAccess. nxcmx also range-checks the mode between its first and last valid values. Renaming the enum type does not touch its underlying values, so those casts and the check stay correct. The comment that names the enum in that cast should be updated so it doesn't mention a type that no longer exists. Nested references such as blmvk.DirectoryEnumerator and blmvk.nhnzm have to follow the outer class's new name. The static calls into the base for exception creation must point at the renamed base. The argument names passed to ArgumentNullException, such as "stream" and "path", are parameter names and stay as they are.

The whole change should leave the compiled behaviour identical. It shouldn't change any logic, any condition or the order of any statement. In particular, StoreMessage must still set the size before the times and the creation time before the write time. The enumerator must still skip entries that vanish after listing.

For tests, the most important check is that everything builds with no leftover references. Beyond that, the existing behaviour should be pinned so a careless edit would show up. lqrfe should throw for a null stream and act as the plain stream when no mapping is given. A cleared close delegate should leave the inner stream open. Directory listing should yield "." and ".." before real entries and report PathNotFound for a missing directory. CreateFolder should fail when the parent is missing. StoreMessage should apply only the size and times whose flags are set.